On the settings form, if FlexPanel.xml is missing or lacks the GeoReferenceSettings keys, the country and grid label shows just ", " instead of the names for the current EPSG code. The name lookup should run whether or not the stored north/metric flags load. Separately, the UTM zone calculator and WGS84 coordinate-system dialogs are never disposed after use, and they should be.

In the load routine, one try block reads IsNorth and IsMetric from FlexPanel.xml via the Xml profile, then resets m_countryName and m_gridName and calls GetEPSGDescription(m_EPSG). A missing file or key throws before the lookup, the catch swallows it, and both names stay null, so the label renders ", ". The two steps don't depend on each other, so I'll split them into two try blocks. The first reads the flags and on failure keeps the designer defaults for rbUS and rbMetric. The second always runs the EPSG lookup. I'll update the comment to match. A test should delete or strip FlexPanel.xml and check that the label still shows the names for the current EPSG, while the radio buttons keep their defaults.

For the dialogs, btnUTMZoneCally_Click creates frmUTMZoneCalc and shows it modally without disposing it. Wrapping it in a using statement fits, because the if block is the using body. The WGS84 selection handler needs an explicit Dispose after its result block. That call should be checked to run on both the OK and non-OK paths.